The plugin registry in the services namespace still exposes a public way to add plugins directly. Any caller can register a plugin at any time, bypassing whatever the intended registration path is. That entry point should go away. While touching the file, single-statement if bodies should get braces to match house style.

The registry class keeps a private list of IPlugin and offers GetPlugin, which returns the first plugin matching a Guid. It also offers a public Add that appends to the list with no checks. I want that mutation point gone, so the list is filled only through the route the rest of the project is meant to use. Every current caller of Add has to be found and moved over, probably in other files. Those callers are a compile-time concern, so the build will list them. A test should pin down that GetPlugin still finds plugins registered through the remaining path and returns null for an unknown Guid.

The rest is style. The lock release path does Interlocked.Exchange and then decrements holders, the lock lookup creates a LayerLock on a miss, and the Use360ScanRotationFormat setter returns early on an equal value before raising PropertyChanged. Each has an unbraced if body, and I'm adding braces without changing behaviour.